The cap plate connection design does not choose its support weld size. Whatever size the user enters is only checked, while the other connection types already pick a suitable size from the sizes the design code allows. The cap plate designer should do the same. The chosen size must meet the minimum effective weld throat, and on a hollow section support it must also pass the weld resistance check. The module also has to build against the updated connection framework, whose enum member names have changed. Its report sections should follow the flat paragraph style that the sibling connection designs now use.

Today the cap plate designer checks the support weld but never sizes it. `GetSupportWeldSize` and `SetSupportWeldSize` exist, but nothing drives them through the design code's allowed sizes. A thin or undersized weld therefore simply fails, when it could have been grown to the next permitted size. The report methods open paragraphs with `EParagraphType.Level2` or `Level3`. These are `ReportGeometryHSSSection`, `ReportHSSSectionCapacities`, `ReportGeometryISectionConnector`, `ReportGeometryISectionBeamSide` and `ReportGeometryISectionSupportSide`. The longitudinal edge distance check passes `SlotDirection.None`.

The framework has been reshaped underneath all of this. Its enums are renamed across the board. `SectionShapes.RECT` becomes `HSS_RECT`. The `ConnectionPosition` and `GirderBeamAlignment` members are renamed. `EParagraphType.h4` and `Section` give way to `Main`. The end plate, claw angle and splice plate designers are being moved to the new names in the same pass. This file must follow, so `SlotDirection.None` becomes `NONE` and the leveled paragraph types become `Main`. That flattens the report hierarchy, which matches what the other designers now do. Elsewhere `MinimumEdgeDistance` now yields a `double?`. Here the result goes straight into the `SmallDimensionCheckConstrains` constructor with no local variable. The splice plate and claw angle code hand a `double?` to that constructor, so it probably already accepts nullable values. That means nothing extra is needed in this file for the nullable change.

For the weld sizing I want to reuse the shared optimizer rather than write a loop over sizes by hand. `m_optimizer.OptimizeWeldSize` takes a getter, a setter, a precondition, a `CapacityInfo` of limitations and the candidate sizes from `m_designCode.AllowedWeldSizes()`. I build a fresh `CapacityInfo`, call `Reset` on it, and always add `CheckEndPlateEffectiveWeldThroatThickness` as a check. Only when `m_connector.IsISectionSupport` is false do I add `ReportWeldCapacity` as a capacity. That is the same split `ReportCapacities` uses, so the optimizer judges the weld by the same criteria the report later prints. Always adding the weld capacity would apply a hollow-section calculation to I-section supports, which report their welds through separate flange and web throat checks. The precondition is `() => true` because the cap plate always has a support weld to size. The first argument is passed as `null`. Its purpose needs a quick look in the optimizer's signature to confirm that `null` is acceptable there.

There are edge cases. If no allowed size satisfies the limitations, the optimizer's behaviour needs checking. It may leave the last tried size, or it may restore the original one. The report must still show the failure honestly either way. The order of `AllowedWeldSizes()` probably decides which passing size is picked, so that ordering matters. The check and capacity delegates read the current weld size through the getter, so they must not cache anything between trials.

The new private method still has to be called from the design sequence, presumably next to the other optimization steps before reporting. That wiring, and any other callers affected by the enum renames, still need a look across the project.

A test should pin down several things. On a hollow section support with a load that the entered weld cannot carry, the designer should end with a larger allowed size that passes both the throat check and the weld capacity. On an I-section support only the throat limit should drive the size, so a heavy load alone should not enlarge the weld. The report sections should still open and close in pairs at the `Main` level. The longitudinal edge distance check should give the same minimum and maximum as before the rename.